The timeout sweep closes stale Clip payments with status 4, a value that doesn't fit the status codes the rest of the Clip flow now stores. Timed-out payments should be recorded with the proper timed-out status, so readers and callers interpret them correctly.

Right now the sweep updates every clip.ClipTransaction row whose Status is one of 0, 10, 20 or 30 and whose CreatedAtUtc is older than @TimeoutSeconds. It sets Status to 4, StatusReason to 'System Timeout', and stamps CompletedAtUtc and UpdatedAtUtc. The open states are already spaced by tens. The Clip provider stores statuses as PaymentStatus values, so a bare 4 probably maps to no defined state, and anything that reads the row back would misreport it. The timed-out value in that scheme is probably 400, which I should confirm against the enum.

The fix is only the literal in the SET clause and the matching comment. The WHERE filter, the cutoff arithmetic and the reason text stay as they are. I still need to check whether any other query or reader compares against 4. A test should age a row past the timeout and then assert it ends at 400 with 'System Timeout'. It should also show that a row still inside the window keeps its open status.